In the bill-wise report, the quantity shown for sale bills is wrong. It shows only the raw boxes figure and leaves out the loose pieces. It also does not convert boxes into pieces using the product's pieces-per-box, so sale quantities do not match what the printing order status screen reports for the same invoices. Purchases and the two kinds of returns look right. The sale quantity should be the total pieces: boxes times pieces a box, plus the loose pieces. Separately, the list grid opens with cramped, truncated columns, which makes it hard to read.

The report builds its SQL from the Kinds table, where each row holds one document kind's header table, detail table and column names, indexed by cbType. For sales, the quantity entry is the plain SalQty column. Other columns, SalQty2 on the sale detail row and the product's QtyBox, suggest SalQty holds boxes and SalQty2 holds loose pieces, so reading SalQty alone understates quantities. frmPrintingOrderStatus computes pieces as (QtyBox*SalQty)+SalQty2. I want this report to agree with it, so I will put that same expression in the quantity slot of the sale row. Because the query is built from strings, an expression fits where a column name goes, and I don't need a special branch for sales. I'll extend the doc comment so the next reader knows why the sale entry is an expression.

I need to check a few things. QtyBox must be reachable in the query's FROM/JOIN. It is probably on the product view or the sale detail row, and that needs confirming where the SQL is assembled. If the query aliases the quantity column, the alias has to wrap the expression, or the column name in the grid will come out odd. NULLs in SalQty2 or QtyBox would make the whole sum NULL, so I should check whether those columns default to zero before trusting the arithmetic. Wherever the quantity string is also used in a GROUP BY or SUM, the expression still works, but only if it is parenthesised properly.

For readability, after binding dtDet to dgvList and hiding LdgCode, I'll call AutoResizeColumns, as the sibling screens do. A test should create a sale with known boxes, pieces-per-box and loose pieces, then assert that the report's quantity equals boxes times pieces-per-box plus the loose pieces. It should also check that purchase and return quantities are unchanged.